When a connection attempt to a machine starts, the code looks up its entry in the machine list and marks it as in progress. The heartbeat monitor can drop a silent machine from that list at the same moment. The lookup then points at the wrong machine, or fails. Marking a connection attempt should always touch the intended machine.

At present the TCP connection path calls UdpBroadcastService.FindVindaByIp to get an index. It then reads vinduList[idx] and sets TimeOfAttemptedConnection, ConnectionInProgress and IsButtonEnabled, all without any coordination. The heartbeat monitor walks vinduList backwards on its own thread. It calls RemoveAt for any vinda whose heartbeat is more than 15 seconds old, unless an OTA update is in progress. If a removal falls between the lookup and the indexing, the index can shift onto a neighbouring machine or run past the end. The end result is a wrong entry disabled, or an exception swallowed by the surrounding catch.

Along with this, I'm wrapping the heartbeat removal loop and MessageInputProcessing in lock(vinduList). So here I take that same lock around both the lookup and the field updates, and the whole sequence is atomic with respect to removals. A copy of the list or a concurrent collection would not help, because the problem is the gap between lookup and use. The lock must not cover the later socket work, or a slow connect would stall UDP processing. A test should remove a stale machine while a connection is being marked, and check that no other entry changes.